The uniform space filter fails with a null reference error when it is created without a progress callback. Callers that do not care about progress, such as tests or batch runs, should be able to run the filter and get the same results.

When the filter calls the wrapper's ApplyFilter, it passes m_ProgressUpdate.Invoke as the progress delegate. Creating a method-group delegate from a null field throws, so running a filter created through CreateUniformSpaceFilter with a null callback crashes before any filtering happens. Requiring every caller to pass a no-op lambda would push the problem onto all callers. A guard that skips the call to ApplyFilter would be worse, because it would skip the filtering itself. Instead, I'll pass a small lambda that forwards to m_ProgressUpdate?.Invoke(message). That way the wrapper always gets a valid delegate, and progress simply goes nowhere when there is no callback. The rest of that call stays unchanged. Other filters probably pass their callback the same way and are worth a look.

The test builds a Remove-mode filter with voxelSize 1 and a null callback, then runs it on three points: two that share a voxel near the origin and one far out at 5.2. It asserts that the active indices come back as 1 and 2. That pins down both that there is no exception and that the filter output is unchanged.